Reopening the ball colouring module does not give a clean round. After it has been shown more than once, the toggles react several times to one choice, and the colour buckets and palette keep entries from earlier rounds. A round that ended in game over leaves the next one dead: the timer and the other coroutines never run. The default-picture start from a previous showing can also still fire after the module closes. Each showing, including one after a finished round, should behave like a fresh first round.

Display runs Init every time, and Init adds ChoseTexture to the onValueChanged of button1, button2 and button3 on each call. A second showing therefore stacks a second handler on each toggle. isGameOver is never reset in Init, so once a round ends, Update keeps stopping every coroutine the next round starts. AddColor appends to texture without clearing it, so a later round's palette grows on top of the earlier one. The loop over bucketParent that is meant to clear old buckets checks each child and then does nothing, so old buckets pile up. The close path removes the observers and calls StopAllCoroutines, but it does not touch the pending 30-second default start, which is probably scheduled with Invoke rather than as a coroutine.

I'll handle each cause where it arises. I'll call RemoveAllListeners on the three toggles just before adding ChoseTexture, so each showing leaves exactly one handler. I prefer that to tracking whether Init has already run, because it holds however Display is reached. I'll set isGameOver to false in Init, clear texture at the start of AddColor, and destroy each child in the bucket loop. Destroy is deferred to the end of the frame, so the index loop stays valid. On close I'll add CancelInvoke after StopAllCoroutines, because Init schedules a fresh start on the next Display anyway. I'll also fix the doc comment on Display, since it says each display registers new listeners.

A test should show the module, close it, show it again, pick picture 1 and expect five buckets. It should then post five gray-show notifications and wait for gameover. After closing and reopening twice more, the timer should reach "299" and the bucket count should still be five.